Reading from an input module's register window takes a fixed sequence: select the module in register 8223, do the reads, then write 0 to deselect it whether or not the reads worked. That sequence is copied by hand into several readers in the communication and data classes. Each copy is a place where the deselect step can be dropped or the result combined wrongly. Every caller should follow exactly the same select, read, deselect rule from one place.

Today the module identity reader and ReadCurVals_GF40 each carry their own copy of the same steps. They write the channel to RegMap_Zen16.moduleSelect and return false if that write fails. They then run one or two ReadRegisterBlock calls into a local `good`. Finally they write 0 back to moduleSelect and return false if either that write or `good` failed. The linearisation-table reader in the data class repeats the same pattern. Nothing is broken right now, but the deselect guarantee depends on each copy being written correctly. A new reader could easily return early after a failed read and leave the window pointing at a module.

I'm moving the sequence into a static ReadModuleWindow(int ch, Func<bool> reads) on IMDataClass. It takes the window reads as a lambda, so each caller keeps its own register addresses and ref arrays. A single "select and read N registers" helper would not fit, because callers read different blocks, sometimes two in a row chained with &&. The behaviour stays the same. If the select write fails, the helper returns false and runs no reads. If the select works, the reads run and the deselect always follows. The result is true only if both the reads and the deselect succeed. The && inside the lambda still stops the second read when the first one fails. A test should check three things: 0 is written to moduleSelect after a failed read, no reads run when the select write fails, and a failed deselect makes the call return false even when the reads succeeded.